Two things are broken in the product price grid. Editing the margin rate or margin amount on a price row updates the other margin figure, but the sales rate and MRP stay where they were. A purchase rate of 100 with a 20% margin should give a sales rate of 120, so discounts are then worked out from the wrong price. Separately, typing a unit into a price row never adds it to the default-unit list. A second row using the same unit should be refused with "Already Used", and only once.

In the cell-edit handler, the branch that covers MARGINRATE works out MARGINAMOUNT from PURCHASERATE and the rate. The MARGINAMOUNT branch works out MARGINRATE the other way. Both then call FINDDGVTOTAL(e.RowIndex) with no hint of which cell started the edit. Judging by the results, that routine probably leaves SALESRATE alone, so the margin never reaches the price. I want to pass a second argument, "Margin", when the edit came from a margin cell. In the shared branch I pass it only when the column is MARGINRATE and pass an empty string otherwise, so other edits that reach that branch keep their current path. FINDDGVTOTAL needs a look so that it takes the argument. In "Margin" mode it should set SALESRATE to purchase plus margin, and MRP to follow, which the expected values suggest.

SetData has two faults. The guard `If Value <> "" Then Exit Sub` is inverted: it returns on every real value and goes on only for an empty one. It should return when Value is empty. The duplicate loop runs I over every row but reads DGV.Rows(Index) each time. It compares the edited row with itself, so once the guard is fixed any non-empty unit would hit "Already Used". It should read row I and skip I = Index, so only other rows count as duplicates.

The tests should pin down the arithmetic along one row. Purchase 100 with a 20% margin gives 20 margin and 120 for both sales and MRP. A margin amount of 50 gives a rate of 50 and 150 for both sales and MRP. A 10% discount on 150 is then 15, and a discount of 30 is 20%. For units, a unit typed into one row becomes the default and a list item. The same unit in a second row raises exactly one "Already Used" message.